The two straight-flush lookups in TongitsHandsMdl, one for visible hands and one for hidden hands, copy a list that is already new before returning it. The extra allocation adds nothing, and these lookups probably run often during play. I want them simplified, with the same results returned as today.

Both lookups call FindAll twice, first on hands and then on that result. The first filter is on isVisible, equal to true in one lookup and not equal to true in the other. The second filter is on isStraightFlush. The result is then copied with ToList into straightFlushes, its Count is checked, and either the copy or null is returned. FindAll already returns a new List, so the copy only costs an extra allocation. Returning otherHnds directly behaves the same. Callers still get a list they own, and the empty case still gives null. I keep that null-on-empty contract rather than returning an empty list, because callers probably test for null and changing it would be a separate change.

This fits the redundant-allocation cleanup in TSDeck.reset and Melder. Nothing else needs to change. A test should check three things for both visibility cases: null when there are no matches, only visible or only hidden straight flushes as appropriate, and that changing the returned list leaves hands untouched.